The data access readers for the BelriniaQAAns records cast values that are already the right type. They write `(DateTime)` in front of `GetDateTime` and `(Int16)` in front of `GetInt16`. These casts do nothing, but they add noise and show up as warnings about redundant casts. They also make the mapping code harder to scan next to the other DAL classes, which are getting the same cleanup. I want the single-record read and both list reads to assign reader values directly. How each column is read and null-checked must stay exactly the same.

In this file, three places fill a BelriniaQAAns object from an IDataReader. One is the single-record read, where the created and modified timestamps sit at ordinals 8 and 10. The other two are list reads, where they sit at 9 and 11 and `isDeviceDB` is read from ordinal 12. Each assignment is guarded by `IsDBNull` on the same ordinal. The timestamp reads wrap `GetDateTime` in a `(DateTime)` cast, and the device flag wraps `GetInt16` in an `(Int16)` cast. `GetDateTime` already returns `DateTime` and `GetInt16` already returns `short`, so both casts are identity conversions. They change nothing at runtime, and the analyzer flags them as redundant.

The fix is to drop the casts and leave everything else alone. The ordinals stay the same, the `IsDBNull` guards stay the same, and so do the order of reads and the `Add` to `objBelriniaQAAnsList`. I don't want to bundle in other tidying the code seems to invite. I could collapse the repeated mapping blocks into a shared helper, or switch to `GetValue` with `Convert`. Either would change reader behaviour or line up ordinals across methods whose column layouts really do differ: the single-record read is one column lower than the list reads. The comment about DeviceDB being read only by the set-level selects explains part of that difference. Keeping this purely cosmetic keeps the review trivial.

There is one edge case to think about. If `CreatedDttm`, `ModifiedDttm` or `isDeviceDB` were declared as nullable or as a different type, the cast would not be a no-op for the expression's type. Even then, assigning a `DateTime` to `DateTime?`, or a `short` to a short-typed property, is an implicit conversion, so the code still compiles the same way. I'll still check the property declarations on BelriniaQAAns to make sure none of them is `int` or another type where the compiler's overload or assignment behaviour would differ. The same pattern shows up in sibling DAL files, such as the roles-permission, lockbox, checklist and GC contact relation classes, and I'm cleaning those in the same pass for consistency.

Since the behaviour does not change, a test should confirm that a reader row with populated timestamp and device columns still yields the same values on the object. It should also confirm that a row with DBNull in those columns leaves the properties at their defaults. This should hold for both the single-record read and the list reads, so the ordinal mapping stays pinned down. A clean build with the redundant-cast warnings gone is the other check.